The predicted rate of change of the lunar distance disagrees with how the distance actually changes over time. The topocentric rate and the geocentric rate should both match the observed minute-by-minute change, because navigators rely on this rate to interpolate the time of a sight.

Right now lunarRate adds the Earth–Moon barycentre's barycentric state to the observer vector before it measures the Moon and the target. The geocentric call passes a zero PVVector, so that rate is measured from the EMB and not from the Earth. The topocentric call has the same offset added. The EMB sits thousands of kilometres from the geocentre, so the Moon's apparent motion seen from there is wrong. I will switch that origin to JplEphemeris.Body.Earth and fix the comment that says the geocentric rate is measured from the EMB. I am not adding a separate correction term, because the offset is the whole cause.

The test should pin the analytic rate against a central difference. I will predict at 20h ± half a minute against the Sun. Then I convert TopoUnrefLDRate and GeoLDRate from radians per day to arcseconds per minute by dividing by 1440. Each should agree with the finite difference of TopoUnrefLD and GeoLD to within ±0.02″.